Hero creation needs two guarantees covered by tests. When a hero is created bound to a soul marketplace catalog id, the stored soul must be the catalog's text and the id must be kept. An unknown catalog id must be refused with a user-facing error. Batch creation must reject counts outside one to ten with a clear "between 1 and 10" message before any lookup happens.

Hero creation lets a hero carry a SoulCatalogId that points at an entry from ISoulMarketplaceCatalogProvider. The guarantees I care about are these: the catalog's soul text wins, it is trimmed, and the id is kept on the result. A bad id should fail loudly with a UserFriendlyException rather than quietly storing an empty or stale soul. BatchCreateAsync on BatchCreateHeroDto has a Count bound, and that check should run before the agent CLI or model is resolved. Otherwise a caller with an oversized batch and a bogus CLI id gets a confusing "not found" error instead of the real problem. Whether the service already behaves this way still needs a look. These tests state the contract either way, and if one fails, the service is where the fix goes.

For the catalog case I take the first entry from GetAll() rather than hard-coding an id, so the test survives catalog edits. I compare against entry.Soul.Trim() because stored text may be normalized. I give each hero a random name suffix so the shared fixture does not collide. For the batch case I pass Count = 11 together with AgentCliId "no-such-cli". The assertion that the message contains "between 1 and 10" proves the count check fires before the CLI lookup. Testing 0 as well would be a reasonable extension.